In the filtered tree list, double-clicking a row does nothing, even when the hosting dialog supplies a command for it. It should run that command with the focused row, but only while the command can run, as a button would. Also, ticking a row's checkbox with the mouse should mark the row itself, as the Space key already does.

Today the tree list has no double-click handling, so ElementDoubleClicked is never invoked. I'll add a row double-click handler that passes treeListView.FocusedRow to ElementDoubleClicked. It checks for null first and then asks CanExecute, so a command that is missing or currently disabled is skipped, just as a bound button would be greyed out. The handler also has to be wired to the view's RowDoubleClick event in the XAML. Whether ElementDoubleClicked is already exposed as a bindable property needs a look.

For the checkbox, EditValueChanged only reacts to a real mouse click on the editor. It then calls SelectionChanged on the focused ITreeElementViewModel but never sets IsSelected. The Space key path goes through the IsSelected binding instead, so a mouse tick probably leaves the view model's flag stale. I'll set IsSelected to the new value before calling SelectionChanged, so that code sees the row already marked. The guard stays in place, so changes from the binding are still not reported twice. I still need to confirm that writing IsSelected does not raise EditValueChanged again while the mouse is over the box. Tests should pin down three things: a double-click does not run when CanExecute is false, a mouse tick sets IsSelected, and SelectionChanged fires once.